When a diversion value on the schema object changes, the Total property keeps reporting the old sum. The grid is told Total changed, but it reads back a stale figure until the object is reloaded. Total should always match the current Diversion1 through Diversion5 values after any of them is edited.

Each Diversion setter calls SetModified, stores the new value, and raises PropertyChanged for itself and for "Total" so that grid bindings refresh the total column. The Total getter probably caches its sum in _diversionTotal and only recomputes when that field is null. The setters never clear the cache. So the notification fires, the binding re-reads Total, and it gets the sum computed before the edit. The fix is to set _diversionTotal to null in each of the five setters, after the field is assigned and before OnPropertyChanged runs. That way the getter recomputes when the binding asks. I prefer this to dropping the cache, because it keeps whatever reason the getter has for caching and touches only the setters. I still need to check the Total getter to confirm it treats null as "recompute". I should also look for any other code path that writes the diversion fields directly and would skip the reset.

A test should set Total's inputs, read Total, change one diversion, and assert the new sum. It should repeat this for each of the five setters. Another test should read Total from inside a PropertyChanged handler for "Total" and check that the value is already current.